The shared test swing used by the graph tests no longer matches what it claims to model. Its doc comment and curves describe the pelvis in raw rotation signs (-45 at the top, +40 at impact) and a sway of 10 mm back and 50 mm forward along +x. This does not reflect how a right-handed player's key data reads. The fixture should describe a symmetric 45-degree pelvis turn each way and a sway toward the target of 4.5 inches. That way graph and key-data tests check against realistic, easily recognised numbers.

Today the fixture builds each frame from Curve calls. The pelvis uses Curve(i, 45, -40, -60) and the hips x position uses Curve(i, -0.01f, 0.05f, 0.06f). The summary describes this as -45 and +40 degrees of turn and 10 mm back, 50 mm forward. Read as key data for a right-handed player, the sway goes the wrong way along x. The turn through impact is also an odd 40 rather than a clean match for the 45 of the backswing. Any test that reads the fixture in player terms then checks against numbers that are awkward or, for the sway, of the wrong sign.

I keep the fixture and change its parameters rather than adding sign flips in each test. The impact pelvis value goes to -45. The hip x curve becomes Curve(i, 0.01f, -0.114f, -0.12f): 10 mm back toward +x to the top, then 114 mm toward the target by impact, continuing a little past. I pick 114 mm because it is 4.5 inches, so a value shown in inches probably comes out as a clean figure. The ribcage, spine lean and club curves stay as they are.

I rewrite the summary in player terms: 45 back and 45 through for the pelvis, 90 and 30 for the ribcage, and the sway in both millimetres and inches. Tests that build on GraphSwing and assert the old 40-degree or 50 mm values still need a look and will probably need updating. The tests should pin down the turns at top and impact, the 10 mm back sway, and the 114 mm (4.5 inch) sway toward the target.